Saved progress breaks in two ways. First, the offline progress file is recreated only when the online file is also missing. If the offline file alone goes missing, loading it throws. Second, the last-play time is written and parsed with the device's current culture. A device that changes language or region can then fail to read its own save. Either file should be recreated with defaults when it is missing, and dates should read back under any culture.

In the constructor, GameData checks only for the online file at filePath. When that file is missing, it creates it, saves with isOnOff set to 1, then creates the offline file and saves with isOnOff set to 0, all inside the same block. When only offline_filePath is missing, nothing creates it, and the later load fails. I am splitting the check so each path gets its own existence test and its own default save. The existing saveGameInfo is keyed off isOnOff, so I keep using it rather than writing defaults some other way. ItemData and CollectionData have the same shape, so they need the same split. In CollectionData, the comment saying the setup left isOnOff at 0 should only say the setup changed it. The reset to ikind afterwards still covers both orders.

For dates, myLastTime is written with ToString() and read with Convert.ToDateTime using the current culture. A de-DE string will not parse correctly under en-US. I am passing CultureInfo.InvariantCulture on both sides. Doing it on only one side would not round-trip. SignOnData has three such dates, and they should change together. Saves already written in a local culture will probably still fail to parse under invariant rules, which is worth a look.

Tests should cover two cases. Deleting just the offline files should yield fresh defaults. A date saved under de-DE should read back equal under both en-US and de-DE.